The render tests today only run the engine without a window or GL, where textures are plain objects. Nothing checks what the GL renderer actually puts on screen. We want a test that boots the game on a real (hidden) GL context, loads the Campaign map and checks that its bare ground comes out as the ground texture times the map's ground tint. It should look at a strip clear of rocks and units. Without such a test, a broken shader, blend state or tint path can turn the ground black or white while every other test still passes.

The existing tests start the engine the way Program.Main does, with Renderer.Instance set to RenderTests.NoDevice(). No pixel is ever drawn. That covers loading, world updates and animations such as the spark fraction check. It says nothing about whether the ground of a loaded map renders as intended. To test that I need the game's real OpenGLRenderer. It runs on a context I make myself: SDL_Init for video, a hidden 1024×576 OpenGL window, SDL_GL_CreateContext, then OpenGLHelper.InitGL and OpenGLThreadHelper.Init. The context stays current on the test thread, so that thread plays the part of the render thread.

The engine starter takes an optional IPlatformRenderer and falls back to NoDevice when none is given, so existing callers keep working. The boot loop of that starter now calls OpenGLThreadHelper.Run each frame, so GL work queued by the boot load actually runs. Effects are cached by AssetManager for the whole process. Effects from an earlier headless run would not be usable on the GL device, so the starter clears that cache on start and again on stop. It also resets the camera to 1920×1080 with zoom reset, because an editor test may have left it sized or zoomed.

In the test I load "Campaign", call World.BeginWorld and World.start, then run two frames of UpdateAndDraw, BeginRead(0), RenderFrame and EndRead. I run two because the world is drawn again on the second frame, after the first frame's copy to the window. I then read the ScreenManager's BackgroundTexture back with GL.GetTexImage as RGBA bytes. I read that texture instead of the window's back buffer because the window is hidden, and the world image is what I care about.

For the expected values I take the green channel of every pixel of Content/Textures/Terrain/Ground.png as its grey level and record the lowest and highest. The tint comes from GameDataManager.GetColor("GroundGreen"). Each of R, G and B in the left 200 columns, over all 576 rows, has to lie within low×tint/255 − 2 and high×tint/255 + 2. I pick that strip because it should be left of every rock and unit. Using bounds rather than an exact match avoids depending on texture placement or filtering, but still catches black, white, an untinted texture or a wrong tint. The assertion is Assert.Empty on the first offending pixel. The query is lazy, so it stops at the first failure and the failure message shows its coordinates and RGB.

Teardown matters as much as setup. In the finally block I stop the engine, then shut the renderer down and call OpenGLThreadHelper.Shutdown, which stands for the render thread ending. GL work for resources finalized later then runs wherever it happens to be. Only after that do I delete the context. I do not destroy the window or call SDL_Quit; whether that leaks across tests probably needs a look.